In the menu list view, inserting a group before the focused group makes keyboard focus jump to the wrong item. Focus is kept only when the new group lands exactly at the focused group's index. It should stay on the same item whenever groups shift.

NotifyBridgeInsertGroup records where focus should end up before it calls menuItemBridge.InsertGroup. Right now it sets focusedGroupIndex to currentFocusGroupIndex + 1 only when groupIndex equals currentFocusGroupIndex, and to -1 otherwise. An insert at a smaller index still pushes the focused group down by one. In that case focusedGroupIndex comes out as -1, so focus is probably not reapplied, or it lands on whatever row now holds the old position. The fix is to widen the condition to groupIndex <= currentFocusGroupIndex and keep the same +1 shift and the saved currentFocusItemIndex. An insert after the focused group leaves it where it is, so -1 is still right there.

I should check how -1 is handled further down and what currentFocusGroupIndex holds when nothing is focused. If it is negative, the <= comparison stays false for any valid groupIndex, so that case is fine. A test should focus an item in group 2, insert a group at 0 and at 2, and assert that focus follows the item to group 3. It should also check that inserting at 3 leaves focus unchanged.